Copying a masonry data object throws when its source has no EdgeArray, even though a null EdgeArray is a valid state. The copy should succeed and keep EdgeArray null in that case, so objects without edge data can be duplicated.

The copy constructor builds a new list from source.EdgeArray unconditionally. List<double>'s constructor throws ArgumentNullException when given null, so any source whose EdgeArray was never set makes the copy fail. The existing comment already admits this contradiction: EdgeArray is allowed to be null, yet copying assumes it is not. The fix is to guard the copy, giving a fresh list when the source has one and null otherwise. I keep null rather than substituting an empty list because other code probably treats null and empty differently, and the copy should mirror the source exactly.

ActiveEdges is copied the same way, and the assignment appears twice. I leave both alone here, since nothing says ActiveEdges may be null. Whether it can be still needs a look. A test should copy a source with a null EdgeArray and expect no exception and a null EdgeArray. It should also copy a populated source and check the values match while the list itself is a separate instance.